A file handle opened through one SFTP protocol object is rejected when used through another object on the same SSH session. Handles should work with any object on the session that opened them, and still fail on a different session.

Today ValidateHandle compares handle.Owner to this by reference. Two protocol objects that share one SSH session therefore cannot use each other's handles, even though the server sees a single channel. The handle's scope is really the session, so I want to compare handle.Owner.Session against Session. A handle from another session still throws, and a closed handle is still rejected by the Closed check that follows. The exception text still says "another SFTPv3FileTransfer instance". I may reword it, but I leave it as is for now.

While touching this class, I also move the version handshake onto the general response packet, which other code is renaming to ResponsePacket, with its fields now called Type and Payload. In a VERSION reply, the uint after the type byte is the version, so protocolVersion comes from requestId. Any other uses of the old packet type and its type and data fields probably need updating. Tests should check four things. A handle is accepted by a second object on the same session. It is rejected on a different session. A closed handle still fails. A server version other than 3 throws "Server version N is currently not supported".